In the gameplay scene, the popups that appear at the end of a round (a high score, for example) cannot be worked with a keyboard or joystick. The keys stay on the pause menu behind the popup, so a player without a mouse cannot dismiss it. Each popup should take the keys while it shows, walk its buttons like a menu screen does, and give the keys back to the screen underneath when it closes.

Right now the scene setup moves the pause menu's transforms onto the PAUSE_MENU layer and walks the menu screens, but nothing walks the windows under gpc.popUpSystem. Their buttons have no key navigation and never take focus. My plan is to go through each child window of the popup system, collect its Buttons (inactive ones included), and hand them to SceneKit.Walk. Order matters: the background button (a tap anywhere) and buttonPost2Facebook go last, so the first real button leads. That first button gets setSelectedOnEnable, which makes it take focus when the popup shows and return focus when it hides. A window with no buttons is skipped, and a child without a PopUpWindow keeps its own order.

Button needs work as well. While a popup covers the screen, a menu button that tries to select itself has to defer to the popup and record itself as selectedBeforeShown. Covered should hold only while the focused popup button is actually selected. The test plays a round with a muffin collected so that popups appear, presses JoystickButton0 until they are gone, and then checks that the perk list has the keys again.